The tutorial overlay script is hard to read and review. Its screen-layout code is full of redundant casts. Its drawing and timing logic routes every test through throwaway boolean variables. It compares float values by widening them to double, and it writes the low-speed check as a negated "greater or equal". I want the same logic expressed plainly, with no change in which hint or warning appears, when it appears, or where it is drawn. The aim is that the next person touching the tutorial timing or hints can see the conditions at a glance.

Right now Start sizes InfoRect as a square 0.9 of Screen.width and centres it, casting Screen.width and Screen.height to float before each arithmetic step. OnGUI reads a Time_Game clock. While Time_Game is under 5, it picks one of TextureInfo1 to TextureInfo5 by Level and Wave. After 4 seconds it draws TextureAlarm whenever script_move_control.speed is below 360. Update advances the clock only when endWave is false. Every one of those tests goes through a local flag, and the time and speed comparisons are widened to double first.

None of that indirection does anything. Screen.width is an int, and multiplying or dividing by a float literal already promotes it, so the casts can go without changing the rects. Comparing Time_Game against 5f and 4f gives the same answers as the double comparisons, because 4 and 5 are exactly representable and widening a float is exact. I'll write each condition straight into its if. I'm keeping the nested else structure and the order of the Level 1 and Level 2 blocks. I'm also keeping the alarm after the hint block, so it still draws on top between 4 and 5 seconds.

One choice is whether to keep the cached local wave or read script_game_control.Wave in each branch. Reading it directly is clearer. It is only equivalent if Wave is a plain field or a side-effect-free property, which is probably the case, but I still need to check how it is declared. The other case to weigh is the speed check. Turning !(speed >= 360) into speed < 360 is identical for every ordinary value, but the two differ if speed is ever NaN: the old form shows the alarm and the new one doesn't. I'll take a quick look at how speed is computed to make sure NaN can't occur.

The same cast cleanup applies to the in-game HUD script. There, expressions like (float)1.5 become 1.5f across the border, speed, turbo and weapon rects. The slot layout and comments in that script should stay as they are. Nothing else should need to change, because no names or public members move.

A test should pin down the visible behaviour. It should check the InfoRect values for a known screen size, for example 720x1280 giving 648x648 at (36, 316). It should check which texture is chosen for each Level and Wave pair before 5 seconds, and that none is chosen at or after 5. It should check that the alarm appears only when the time is over 4 and speed is under 360. Finally, it should check that the clock stops advancing while endWave is true.